There is no test coverage of battles. The headless host can only build the Load, Home and Menu scenes, so nobody can check that tapping a stage from the Menu leads to a battle. Nor can anyone check that a win pays out experience, the spell and saved progress, or that a defeat returns to the Menu. I want tests that play both outcomes through from the Menu.

The test base class World only resets the engine, points PlayerPrefs at the save path and collects log lines. The menu tests each set up their world through two private helpers in MenuTests. Save builds a SaveData at a given talent level with every tutorial flag seen except the ones passed in. EnterMenu starts the host on Home, makes that save current, loads Menu, runs three seconds and asserts the Menu scene is active. Battle tests have to get into the Menu exactly the same way before tapping into a stage. Copying those helpers would let the two paths drift apart, so I'm moving both into World as protected members. That also means World needs System.Linq for the Contains call.

Battle tests also wait on things that take an uncertain amount of time: the scene switch, the player's turn, the result screen. A fixed Engine.Run would be either fragile or slow. So I'm adding a RunUntil to World. It steps Engine.Frame until a condition holds, with a time limit that defaults to 60 seconds, and it checks the condition once more after the loop. Because it returns a bool, callers can assert on the result or just wait on it and move on. Beyond the helpers, the host needs a Battle scene builder registered, and blank skybox and terrain placeholders for art it doesn't have. The tests should pin down two things. A win from Meadow 1 gives triple experience, grants the earth spell, records progress and autosaves. A defeat shows the failed text and a tap leads back to the Menu.